Removing one handler from a native-backed event, such as a progress or EventHandler event, while others stay subscribed leaves the removed handler still being called on later events. Unsubscribing should stop that handler at once, and the remaining handlers should keep receiving events.

Each RemoveReff receives the delegate chain that remains after a handler is unsubscribed. Today it acts only when that chain is null: it calls ClearReff to drop the native registration. When other handlers remain, it does nothing. mCallBack, which the native callback probably dispatches through, still holds the old combined delegate. The handler the caller just removed therefore keeps firing until the last subscriber leaves.

My fix is to always assign aDelegate to mCallBack at the start of RemoveReff and leave the null check on ClearReff as it is. That keeps one stable native registration and only swaps the managed target. Clearing and re-registering on every removal would also work, but it churns the native side for no gain. When the chain is null, mCallBack becomes null just before ClearReff runs. The same wrapper pattern appears in many event-wrapper classes, and every RemoveReff overload needs the same line. Any outdated comments should be reworded where they say a non-null delegate changes nothing. A test should subscribe two handlers, remove one, raise the native event and assert that only the remaining handler runs. It should then remove the last handler and check that the registration is cleared.